When someone switches the language on the Language page of the open SolvaZo settings window, the window keeps showing the old language. Its title, the page buttons down the left side, and the labels on the current page all stay as they were until the window is closed and opened again. The switch should retitle the open window and its page buttons at once, and the user should stay on the page they were on. The settings title should also come from the translations, so it can be translated at all.

Today the settings window builds its panes and its list of Setting pages in OnEnable and then selects the first page. The pages take their translated titles when they are built, so nothing they show changes after a language switch. The window's titleContent is never set from the translation database at all. Changing the language therefore leaves stale text until the window reopens. I plan to subscribe to TranslationSettings.LanguageChanged and build the window again, the same way it is built when the Control Panel reopens. That beats pushing new text into each page, because every page would need its own refresh path. Rebuild has to unsubscribe before it calls OnEnable, or each switch would add another handler. OnDisable also has to unsubscribe. The rebuilt list should reselect the page of the same type as the current _selected, falling back to the first page. Otherwise the user would be thrown off the Language page they just used. OnEnable also sets titleContent from "HEOPreferences_Title".

For the test, the Japanese data has no text for that title, so it needs a project with its own copy of the translation data and a Japanese entry of its own. The existing helper copies only package.json and the Translation folder. The package's other resource folders need linking in so everything else still loads. The test opens settings, clicks Language, picks 日本語, and checks three things after the popup changes: the window title, the "言語" and "ビルド" buttons in order, and the Language popup now labelled "言語". Together these show the rebuild happened and the Language page stayed selected.